The connection-availability check and the neighbouring distance rules are hard to read and hard to keep consistent. Module heights sit in fields called `_obj60` and `_obj80`, even though their values come from the Z and Q module height parameters and can differ from 60 and 80. Limits such as the 100 weight spacing, 25 minimum web distance, 25/100 bin1 and bout1 bounds, and 180/230 a1 bounds are typed in by hand in several classes. Give the heights names that match what they hold, and take these limits from one shared source so the classes always agree. Calculation results must not change.

Right now `ValidateAnschlusseVerfuegbarkeit` fills `_obj60` from `KstModulParameter.Modulmaße.KstZHöhe` and `_obj80` from `KstQHöhe`. In the constructor it takes 20 off both when `aktPos.OhneDaemmung` is set. Every vertical check in the switch over connection codes uses these two fields: the `-|-ZZZ-|-` and `-|-QQQ-|-` sums, the mixed `ZQ`/`QZ` averages, the `bout1`-reduced cases and the halved-height cases. The names point to fixed 60 and 80 mm modules. The values are configurable parameters, so the names can mislead anyone reading the formulas. `_objGewAbstand` is a literal 100 and `_aStegGew` a literal 25.

The same numbers show up in the sibling rule classes. The bin1 and bout1 clamping logic uses 25 and 100 as bounds in several switch branches. The a1 clamp uses 180 as the raised lower bound and 230 as the upper bound. Another class sets its static `_bin1Single` to 25 and `_objGewAbstand` to 100. Nothing links these literals to each other. If one rule changes in one class, the others drift apart silently. That is the real need: one source of truth for the distance limits, and height fields named for what they hold.

I rename the fields to `_zHöhe` and `_qHöhe` and update every use in the switch and the comments. I considered keeping the old names and adding a comment. That would leave the mismatch in each formula, so renaming is cleaner. The fields are private to this class, so the rename stays inside the file. For the limits, I point each literal at a named value in one shared place: `ObjGewAbstand`, `AbstandStegGewMin`, `Bin1SingleMin`, `Bin1Max`, `Bout1SingleMin`, `Bout1Max`, `A1Min` and `A1Max`. I keep bin1 and bout1 as separate names even where both are 25 or 100. They are different rules that only happen to share a value today, and merging them would tie them together. The 150 used when `KstQHöhe < 80` stays a literal in the a1 clamp.

This is meant to be a pure refactor, so I don't change any arithmetic or conditions. The constructor still reassigns the readonly fields, which C# allows. The 20 mm reduction for `OhneDaemmung` also stays a literal. The shared values have to equal the literals they replace exactly: 100, 25, 25, 100, 25, 100, 180 and 230. Otherwise behaviour shifts without anyone noticing. I will check that the shared definitions are compile-time or static values that can be read during field initialisation. I also need to confirm they don't depend on anything set up later, because `_objGewAbstand` and `_bin1Single` are initialised statically in one class.

Several classes change together: this validator, the bin1/bout1/a1 clamping class and the class holding `_bin1Single`. I will search the rule namespace for other leftover 25, 100, 180 or 230 literals that express the same limits, and decide case by case whether each one is the same rule.

A test should pin the current results before and after. For a spread of connection codes, it should check the availability result with and without `OhneDaemmung`, using trägerhöhe values just above and below each threshold. It should cover the bout1 clamp at below 25, between the bounds and above 100, and the a1 clamp at below the minimum and above 230. The a1 check should run for a Q height under 80 and for one at 80 or more, so the 150 and 180 branches both stay fixed.